The test suite for the cargo forms only checks that a demo installation refuses a shipment save once the record cap is reached. Several everyday paths have no coverage. Nothing checks that an invalid licence key typed into "Demoyu Aktifle" is rejected and the program stays a demo. Nothing checks that a sender saved under "Ayarlar" shows on the next shipment form. Nothing checks that a second settings row can be created, found again through its search picker, and deleted. Regressions in these flows would go unnoticed, so tests for them are needed.

The existing test, DemoCapRefusesTheSave, opens frmKargoGonderisi with a Ui helper that answers one dialog with Ui.Ok. It sets Agency.DemoX.MaxOperationsCnt to the current row count of qnsy_KargoGonderisi and attempts a save. It then asserts that the last message starts with "Bu program demodur" and that no row was written for the unique recipient name. Ui seems to take an ordered sequence of handlers, one per modal window the form raises, and records message texts in ui.Messages. Ui.Call invokes a private event handler by name, and C<T> finds a named control. Together these let me drive whole form flows without a person clicking.

The register button sits on that same shipment form, so I extend that test instead of writing a separate one. The test starts the same form, invokes btnRegister_Click, and handles the register dialog first. That dialog holds a single TextBox. I fill it with a well-formed but made-up key and close it with DialogResult.OK. The next dialog is the rejection message, which I check contains "geçerli değil". I also assert that Agency.GlblFuncs.CheckIsDemoProgram() still returns true, so the cap part of the test afterwards still runs against a demo. The Ui handler list has to match the dialog order exactly: register dialog, rejection message, then the demo-cap message. A miscount would probably hang the test or make it fail in a misleading way. The name changes to cover both behaviours, and a summary comment explains them.

For the settings flow, I open frmKargoAyar and read txtAdUnvan. I assert the field is not empty, so I know a settings row was actually loaded. I then save a sender name full of Turkish characters. Those characters also check that the value survives the round trip through the database without being mangled. A fresh frmKargoGonderisi should show that exact text in txtGonAdSoyadUnvan. The settings row is shared state that other tests and the shipment form rely on. So the original value is restored in a finally block with a second save, and both saves should report "KAYIT YAPILDI". I filter out messages containing "Tablo". Those are probably notices about table setup that may or may not appear, and they should not make the assertion fragile.

The third test covers creating a row, looking it up, and deleting it. It calls btnNew_Click, fills the barcode range fields and a unique MusteriNo, and saves. Idd is an IDENTITY column, so the form should display the generated key in txtIdd. I confirm that key in qnsy_KargoAyar against the MusteriNo I used.

Next, I clear the form with btnNew_Click again and open the picker frmKargoAyarS through btnSearch_Click. The picker handler uses Ui.Pick with KargoAyar.Idd to select the new row. Afterwards the form should show that Idd and MusteriNo again, which proves the lookup loads the row back and does not just keep stale input. Deleting needs a Ui.Yes for the confirmation prompt and a Ui.Ok for "Kayıt Silindi". The final check is that no row with that Idd remains, so this test also cleans up after itself.

Edge cases to keep in mind: every new test runs against the shared database, so unique values come from Unique and every change is reverted or deleted. The handler counts must match each flow exactly. And the default settings row must already exist for the sender test to mean anything, which its first assertion checks.